When a GL9 account segment type is Base, Suffix, Full Prefix or Base + Suffix, the generated description gets no label, unlike the prefix types, which do. These types should get a readable label so that users can tell which part of the account the description refers to.

The switch in the Sage.Business.CRE description builder appends a suffix to desc for each known GL9 segment constant: Prefix A, B and C, then the combinations AB, ABC and BC. GL.GL9_BASE, GL9_SUFFIX, GL9_FULL_PREFIX and GL9_BASE_SUFFIX have no case, so they probably fall through to the default (or to no case at all) and leave desc without a segment label. The fix is four more case labels in the same style, each appending a short human-readable name. I place them after the single prefixes and before the combinations, which keeps the switch easy to scan.

I could build the label with a lookup table or a helper, but the switch is the pattern already in use here, so extending it keeps the change small. I still need to confirm that these constants exist on GL with distinct values. A duplicate value would stop the switch from compiling.

A test should pin down the exact label text for each new type, for example that GL9_BASE_SUFFIX produces " Base + Suffix". It should also check that the existing prefix labels come out unchanged.